Callers that borrow an organization service from the connection wrapper for a single request have no way to hand it back. Any disposable per-request service stays alive, but the shared connection service must never be closed. Callers also cannot find out the organization's maximum attachment size, which they need in order to reject oversized uploads before sending them.

The wrapper already exposes Execute, Retrieve, WhoAmI and the ExecuteMultiple path that uses crmConnectionObject.CrmCommunicator. It holds one long-lived crmConnectionService, but other code can get a service meant for a single request and has nothing to release it with. I'm adding an internal ReleaseConnection that disposes the given service only when it is not the shared crmConnectionService. It checks reference identity, then casts with as IDisposable and disposes if the result is non-null. That way a service that isn't disposable does nothing, and the shared instance is never closed.

For the attachment limit I'm adding GetMaxAttachmentSize. It uses the wrapper's own Execute to run WhoAmI for OrganizationId, then uses Retrieve to read the organization record with only the maxuploadfilesize column, and casts that value to int. I'm going through Execute and Retrieve rather than the communicator so that both connection types behave the same. If the attribute is missing, the indexer throws, which is acceptable for now. ColumnSet now sits next to Entity, so I'm adding an Entity alias to Microsoft.Xrm.Sdk.Entity to avoid an ambiguous name. Tests should check two things: the shared service is never disposed, while a separate disposable one is; and the method returns the organization's value.